The enrollment integration tests only cover creating enrollments and reading the breakdown and eligibility. Several endpoints that schools rely on have no test. These are the admission flow (getting the next admission number, creating an admission, admitting it, finding it by number), reading a single enrollment, and finding an enrollment by student or by student and group. The group capacity rule is also untested, including an organization's ability to switch that rule off. A regression in any of these would go unnoticed. I want end-to-end tests that pin these behaviours down against a real server.

The test class builds each scenario through NewSetup. It creates a school under a fresh organization, then a track, a group with a hard-coded capacity of 30, a section and a campaign, and finally a student. It returns a Setup record holding the client, school, group, campaign and student ids. The organization id is computed inside NewSetup and then dropped, and the capacity cannot be chosen. That is enough for the existing enrollment tests but blocks the scenarios I want to add.

For admissions, the test asks api/admission/next_number for a number and posts an admission with the student, group, campaign and that number. It then admits the admission by id. For the negative path it sends an id of ZZZZZZ and expects BadRequest, because a malformed id should be rejected rather than silently ignored. Last, it reads api/admission/by_number and checks that the student_id it returns is the one we admitted. Together these cover the numbering, the state transition and the lookup.

For enrollment reads, I enroll the setup's student and fetch the enrollment by id. I check that its group_name is "6e A", which proves the read joins the group. Then I check that both lookup routes return the same id: the query form api/enrollment/by?studentId= and the path form api/enrollment/by/{student}/{group}.

The capacity scenario needs two things from NewSetup. I give it an optional capacity parameter that defaults to 30, so existing callers don't change. I pass it through to the group body with the shorthand property name, so the JSON field is still "capacity". I also add OrganizationId as the last field of Setup, because the rule setting is per organization. Another option was a separate setup helper just for this test, but that would duplicate the whole chain of school, track, group, section and campaign. One optional parameter and one extra record field is the smaller change.

With capacity 1, the first enrollment succeeds. A second student, made with NewStudent against the same school, is refused with BadRequest, and the body should contain "Capacity of 1". I check the message so the refusal is tied to the capacity rule and not to some unrelated validation error. Then I PATCH api/rule_setting/enable with rule_number=GroupCapacityNotExceededRule, enabled=false and the organization id, and expect the same enrollment to go through. A short comment there should explain that each organization holds a switchable setting per rule. Because every setup makes its own organization, switching the rule off cannot leak into other tests. That matters since the tests share one server.

I still need to confirm a few details against the server code. One is that the exact message text starts with "Capacity of" followed by the number. Another is that rule_number takes the rule's name rather than a numeric code. The third is whether the admit endpoint returns JSON, since the Json helper expects a body. Existing callers of NewSetup use the default, so they should keep working unchanged.